The certificate listing is unreliable. A self-signed certificate generated on the token, whose key pair sits on the token, is skipped as if it were a foreign root CA, so users never see their own certificate. ListAllCertificate should also answer the same whether the request carries an empty body or none. The tests need to hold when the token carries more than one certificate.

The ListAllCertificate test sends only an empty object. It then picks the single certificate whose keyStoreID equals the token serial. The ListCertificate test calls Single() with no predicate at all. Both only work while exactly one certificate on the token makes it into the list. Once self-signed certificates with their key pair on the token count as user certificates and are listed, that no longer holds. Other tests generate extra keys on the same token, such as the "CN=Long Key" one in the bulk encryption test or the one from the self-signed generation test, and the listing would then return several entries. So I select the certificate by keyStoreID and keyId together, lowercasing the keyId before comparing it with ServiceHost.KeyId. In ListCertificate I select by keyId alone.

I also want the listing request covered in both forms. I run the same assertions over service.Call with an empty object and over ServiceHost.Call with a null body. I add a check that status is 1 so a failed reply shows up as a clear assertion rather than a null dereference. Single still has a job: if the token list were built twice, for example after a retry that does not reset it, a duplicate entry for the same serial and key would make Single throw. So the test also pins down that a listed certificate appears once. The subject assertion stays "CN=Token Signer".